When the requested width or height is larger than the rendered heatmap bitmap, the conversion to raw bitmap data fails and returns null. Callers lose the whole image. Instead, it should still return the full requested buffer, with the pixels the bitmap does not cover left as zero.

The method allocates a buffer of height rows at a stride of width times bytes-per-pixel, then calls CopyPixels on the WriteableBitmap with a rectangle of the requested width and height. The bitmap itself is only heatmap.Width*step by heatmap.Height*step. When the request is larger, CopyPixels throws, the catch block handles the exception, and the caller gets null instead of data. The comment in the code already describes this behaviour.

I want to keep the buffer and the reported Width, Height and Stride at the requested size, because callers probably rely on those dimensions. Only the source rectangle gets clamped, to writeable.PixelWidth and writeable.PixelHeight. The stride argument stays the requested stride, so each copied row lands at the start of its row in the larger buffer. The right-hand and bottom margins stay zero because the array is freshly allocated. I also update the comment.

A test should request sizes larger than the bitmap and check that the result is non-null, that the covered region matches the bitmap pixels, and that the uncovered region is zero. It should also confirm that an exact-size request is unchanged.